When a person's leave is re-imported with a different unit, the amount gets converted by the old unit. For example, switching from days to 200 hours stores a days-sized value under the hours type. The imported amount should be converted by the leave type given in the import, so it matches the type stored with it. Separately, the profile-recognition check should test the person's own working profile rather than whichever profile comes first.

When a leave entry already exists and numberOfHolidays is not negative, the import decides whether to multiply by 3600 by looking at _leave.eType, the stored entry. The new row, however, is saved with the imported leaveType. So if a person goes from days to hours, 200 hours is left unconverted but labelled as hours. Going the other way, a day count gets multiplied into seconds. The existing comment admits this mismatch. The fix is to test leaveType against eLeaveType.Hours, so the conversion and the stored type always agree. Keeping the stored type would only be right if the type could never change, and the import explicitly allows that. A test should import 30 with LeaveType 2, then 200 with LeaveType 1, and check that the newest ltblSCHEDULE_LEAVE row reads 720000 with eType 1.

In the profile-recognition block, workingProfile is always logic.tblWORKING_PROFILE.FirstOrDefault(). That probably is not the profile actually resolved for this person. I prefer _workingProfile when it is set and fall back to the logic's first profile otherwise. The BeginAddHours check then judges the right profile. For the compiler to accept that read, _workingProfile needs to start as null. Paths that never assign it should probably still be checked.